Renaming a node breaks when one of the DR nodal displacement loads attached to it would get a name that another load already has. The rename throws partway through instead of completing. The rename should always finish. Loads whose new name would collide keep their current name and only point to the new node, and undo still works.

When a node is renamed, each DrNodalDisp on it gets its Node field updated. The code also builds a new name by swapping "-oldNodeName" for "-newNodeName" in the load's name. If that swap changes nothing, the load counts as "not consistent with data array": only the node changes and undo records a replace. Otherwise the old and new names go into renameActionList. Later each entry is removed from List and re-added under its new name, and the existing comment notes that SortedList.Add throws if the new name is already taken. So a target name that already exists in List, or one that an earlier load in the same pass is already queued to take, causes an exception.

I'll widen the existing fallback condition. It now also applies when List.ContainsKey(newElemName) or renameActionList.ContainsValue(newElemName) holds, and those loads take the node-only replace path. This reuses the existing undo handling and does not invent suffixed names. Edge case: a name in List that is itself about to be renamed away is still treated as taken, which is conservative. Tests should cover a collision with an existing load, two loads mapping to the same new name, and undo restoring both.